Editing an ancestor card in the onboarding flow misbehaves. After an edit, the card often jumps to a different position in the list, or the edit fails to replace the existing entry. Some data shapes also crash the flow: a field with no array data yet, or a field that is not a button control. Editing an ancestor should update its card where it already sits, without duplicates or reordering, and missing array data or unexpected field types should not throw.

Today the edit branch in the card-view code calls Remove(keyValuePairs) on cardField.ArrayData. It then inserts at selectedAscedantIndex - 1, guarded by index != null and Count > index. The remove goes by reference, and keyValuePairs is probably a freshly built dictionary, so it likely never matches the stored entry. The old entry stays and a new one is inserted at a position taken from the ancestor number instead of from where the card actually is. That explains both the duplicates and the reordering. I'll find the stored entry whose "DependentFieldId" equals fieldNo. If editing and the entry is found, I'll RemoveAt that index and Insert the new dictionary at the same index, so the card stays in place. If nothing matches, IndexOf on a null FirstOrDefault result gives -1, the edit branch is skipped, and the existing else path runs. The new entry must carry its DependentFieldId for later edits to match, and that still needs a check where keyValuePairs is built.

Two crashes also need fixing. In the earlier block, the final else calls field.ArrayData.Add without checking field or ArrayData for null. I'll guard on field != null and create a fresh ObservableCollection there. The hard cast to MivarexButtonControlBlockModel throws for other field types, so I'll use `as` and require a non-null result before the ControlTypes check. Enum.Parse can still throw on an unknown Type, which the existing comment notes, and I'm leaving that as it is.

Tests should cover three things. Editing the second of three ancestors replaces it at index 1 and the count stays the same. An edit with no matching DependentFieldId does not replace any entry. A null ArrayData and a non-button field type no longer throw.